Across the WorkShop_Services code, values that are already strings or ints are wrapped in extra conversions that do nothing. Examples are Convert.ToString around .ToString() results and Convert.ToInt32 around ExecuteNonQuery. The calls clutter query building and parameter setup. They should be removed so the code reads plainly, with the same values reaching SQL and the same counts returned.

In this file, the chassis lookup builds its WHERE clause from SqlLiteral(Convert.ToString(jObj["vn_number"].ToString().Trim())). The inner expression is already a string, so Convert.ToString just hands back the same value. In two save paths, result is assigned Convert.ToInt32(cm.ExecuteNonQuery()). ExecuteNonQuery already returns int, so that wrapper is a no-op too. The nesting hides what is actually converted and suggests type uncertainty that doesn't exist.

I'll drop only the redundant outer layer and leave the meaningful conversions alone: Convert.ToInt32 on "tally", the Trim, and the SqlLiteral quoting all stay. Null behaviour doesn't change. If jObj["vn_number"] were missing, the inner ToString would already throw before Convert.ToString ran, so removing it changes nothing there. The same cleanup applies in the sibling service files. Those cover ExecuteNonQuery results, token and type reads, vehicle fields passed through Replace, and doubled Convert.ToDecimal on amt and dscr_p. A test should confirm that the chassis query text and the insert row counts come out the same as before.